The shutdown handler registry casts its lock object to object every time it acquires or releases the monitor. The casts add clutter and make the locking harder to read. Only the noise should go: the locking behaviour must stay exactly the same.

ShutdownHandlers guards its stack with lockObject in two places: the method that registers an eventHandler and the method that enumerates the stack. Each one sets a flag, calls RuntimeHelpers.PrepareConstrainedRegions, and enters the monitor with Monitor.Enter(ref flag) inside the try. The finally block calls Monitor.Exit only when flag was set. Every call writes (object)lockObject. lockObject is probably already declared as object, so the cast does nothing. Even if it had some other reference type, the conversion to object is implicit, so dropping the cast does not change which overload is chosen.

I am deliberately not rewriting these blocks as lock statements, even though the Enter/flag/Exit shape suggests one. PrepareConstrainedRegions sits inside the try, right before the monitor is entered, and a lock statement would not keep that placement. So I remove only the four casts and leave the flag handling, PrepareDelegate, Push and the enumeration untouched. No other code needs to change. The only check is that the existing register and run-handlers paths still compile and behave the same, with handlers still pushed and enumerated under the same lock.